The SyreNor transfer code is still built against the V18 OblaLio API. It needs to move to the V23 API so the add-in compiles and runs against the current host version. Behaviour must stay the same, including how mirrored design-body transforms are handled.

This file imports the OblaLio.Api.V18 root, Geometry and Modeler namespaces. In the transform property, when GeneralUtilities.IsMirror reports that the design body's TransformToMaster is mirrored, it returns the inverse of that transform. Otherwise it returns the identity through the fully qualified OblaLio.Api.V18.Geometry.Matrix.Identity. The fully qualified name will not pick up a change to the using directives on its own, so it has to be edited explicitly, or the file would mix API versions. IsMirror's parameter type is moving to the V23 Matrix, which makes that mismatch matter.

The fix is a straight namespace bump from V18 to V23 across every SyreNor file: usings, aliases such as Matrix, Point, MeshFace and Modeler, and inline qualified names like BeamMethods.GetSectionBody and Application.UserOptions. I am keeping the explicit qualification rather than dropping it, because it avoids ambiguity with any other Matrix type. It is probably also worth checking whether any V23 member signatures changed in ways the compiler flags. A test should confirm that a mirrored TransformToMaster still returns its inverse and a non-mirrored one still returns identity.